Signing out from the main menu has no end-to-end coverage on either head (BribeVio or ElvoRa). It should land on the login screen and wipe the child data stored on the device. The login screen should still offer the button of the provider last used, and signing in again with the same ID should bring the data back. Without a test, a sign-out that leaves data behind or cannot be recovered from would go unnoticed.

This test class already plays device scripts through DeviceRun. It uses the DataSyncJobTests helpers: GoogleAccount seeds a server account, SignIn produces the sign-in script, and DeviceDb opens the device's database. Nothing yet taps ログアウト in MainMenu, so I want a theory that runs on both heads. It signs in as "g-out" with one child, たろう, and then signs out. After the split on the ログアウト tap, I check three things: the activity is LoginConfirmView, the Gmail login button (loginNewAccountViewGmailLoginButton) is on screen, and the Child table on the device is empty. I check the table directly because a screen that only hides the data would pass a UI-only check.

Because the device data persists between Play calls in one run, a second Play shows whether the app starts at LoginConfirmView. I assert the stack line in the output before the "tell google" step. After tapping the Gmail button with the same ID, I expect HomeViewChildNameTextView to show たろう again, which proves the server copy is restored. I split the output on step prompts so each output assertion reads only the part of the output before or after one step. I could inspect the stored login type instead of looking for the button, but looking for the button is what a user sees, and it matches the style of the other device tests.